In the auction test, the line that reads the current listings fetches the "Manager.AuctionManager" object twice and casts the field value, all in one long expression. That makes the step hard to read. It should be tidied so the manager is looked up once, with no change to what the test does.

Right now the test calls Game.Get("Manager.AuctionManager") once to get the type and reflect the NAuctionInfos field. Then it calls it a second time to pass the instance to GetValue. This all sits inside a single cast to List<NAuctionInfo>. The result feeds listing[0].AuctionDfid into SendRemoveAuctionRequest. Nothing is broken, but the expression is long, and the repeated lookup hides the fact that both calls mean the same manager.

I'll put the manager in a local, auctions, and read the field through it. I'm not adding a helper for reflected fields, because this is the only spot here that needs one. I'm also leaving the listing[0] access and the done callback as they are. The existing test run covers this: listing[0] still has to be removed, and the follow-up wait still has to finish.